When the element under an iterator's cursor is removed with removeElementAt, the cursor currently steps back one position. This can even leave it at -1, and the next read then lands on the wrong element. The cursor should instead stay put, so it points at the element that slid into the removed slot.

Right now removeElementAt drops the entry from m_Elements and decrements m_Index whenever the removed index is less than or equal to it. Removing an element before the cursor does need a decrement, because everything after it shifts left by one. Removing the element at the cursor is different. The next element slides into m_Index, so m_Index already names the "same following element" the doc comment promises. Decrementing in that case moves the cursor back onto an element that comes before it, and with the cursor at 0 it leaves m_Index at -1.

The fix is to change the comparison from <= to < and to update the summary so it says that removing at the cursor leaves the cursor where it is. I want a test to pin down several cases. With the cursor at 3, removing index 1 should give 2. Removing index 3 should keep it at 3. Removing index 0 with the cursor at 0 should keep it at 0. Removing the last element while the cursor sits on it leaves m_Index equal to the new count, which should probably read as exhausted. That end-of-list behaviour still needs a check against how the read methods treat the bound.